When the stock cards of a document fall into more than one group, the group dialog in OpenDialog gives up. Cancel stays set, and the user cannot choose the group. The user should instead get the host's browse window listing the groups, and whichever group they pick should be returned with Cancel cleared. A single group should still be taken without asking. If no group is picked, Cancel stays set.

Today OpenDialog builds the group query, retrieves it into the skupiny datastore, and returns unless RowCount() is exactly 1. So zero groups and several groups both leave Cancel set. The doc comment already says the choice among several is the host's browse window, but nothing opens it. I keep the single-row path and add one for more than one row: show the datastore with ModalWindows.ListBox and read back the picked row. The rows carry no natural id to key the list on, and the group text itself may not suit ColumnNameId. So I add an int column radek holding each row's index and use that as the id. The returned RowId then maps straight back to a row for GetItemString.

There are edge cases. If the user picks nothing, or the result count isn't 1, I set radek to -1. Any out-of-range index should fall through to the early return, leaving Cancel true. Zero rows also fails the bound check, so that path is unchanged. A test should enqueue a pick of row 1 over groups A and B, then assert Cancel is false and the value is "B". It should also check the SQL still ends with the doklad filter and ORDER BY 1.